When the player can't afford a Dwarf Merchant item, the "not enough diamonds" popup shows raw localization keys for its title and description instead of readable text. The title should read "Not enough diamonds", and the description should state how many diamonds are needed and offer the shop, e.g. "Diamonds needed: 5. Get more in the shop?". Players currently see meaningless key strings at a moment that matters for purchases.

The test buys from the Dwarf Merchant without enough diamonds. Its assertions on the NotEnoughDiamondsPopupWidget currently expect the title and description labels to contain the untranslated keys Not_Enough_Diamonds_ShopAvailable_Popup_Title and Not_Enough_Diamonds_ShopAvailable_Popup_Description, so the test encodes the unlocalized behavior as correct. Once the popup resolves those keys, the test has to expect the rendered strings: "Not enough diamonds" for the title, and "Diamonds needed: 5. Get more in the shop?" for the description. The question mark needs escaping in the regex.

The 5 is probably the shortfall, or possibly the item price, filled into a format placeholder in this scenario. I'm pinning the exact number because that is what proves the substitution works rather than a template leaking through. I'm only changing the title and description here. The confirm and cancel button labels still assert their keys, Not_Enough_Diamonds_ShopAvailable_Popup_Button and Diamonds_Popup_Shop_Cancel, and the check that the buy button for Item_0 is still present after the popup also stays the same. Whether the buttons should be localized too is a separate question. The production code that resolves the title and the formatted description still needs a look to make sure it produces exactly these strings.